In the plant-field panel code, the handlers for typed soil values, water/power/nitrogen inputs, target soil changes and plus/minus stepping use throwaway names such as tmp, tmpFloat and val. Those names hide what each number means: a clamped target level, the field's current soil level, or the rounded parameter value. That makes the clamping order and the pool accounting hard to review. The variables should get names that say what they hold. Behaviour, clamping, rounding and listener timing must stay exactly as they are.

Right now the typed-value handler parses the input. For soil it casts to int into tmp and clamps in a fixed order: first up to plantsCount, then down to GetMaxSoilLevel(), then down to GetActualSoilLevel() plus GH.soil.Get() if the increase would exceed the pool. If the result differs from the actual level it calls modifyTargetValue(tmp). For the other parameters it rounds into tmpFloat to two decimals, floors negatives at 0, and caps Water, Power and Nitrogen at 1000 before calling modifyTargetValue(tmpFloat, field). In the int overload of modifyTargetValue, val holds the actual soil level and tmp the truncated target. The difference tmp - val is passed to OnSoilFieldUpdate and subtracted from the pool, and tmp itself is written into the field.

No value is computed wrongly. The problem is that tmp means "the target soil level" in three methods and val means "the current level". With those names, an expression like tmp-val <= GH.soil.Get() reads as arbitrary arithmetic when it is actually "the extra soil needed fits in the pool". The comments already spell this out in words, which shows the names are not doing their job.

I'll rename by meaning. The int target becomes targetSoil in both the input handler and modifyTargetValue. The current level becomes actualSoil, matching GetActualSoilLevel(). The rounded float becomes targetValue. In the plus/minus path the local tmp only feeds one call, so I'll pass GetActualSoilLevel()+sign straight into modifyTargetValue instead of giving it another name. One option is to also pull GH.fields[activeSegmentIndex] into a local, since it repeats many times. Another is to merge the three identical 1000 caps into one condition. Both would be reasonable, but they change structure rather than naming. I'll leave them so this stays a pure rename that is trivially reviewable.

The renames must keep evaluation identical. The clamp order stays plantsCount, then max, then pool, so the documented example (actual 4, pool 3, max 12, typed 10 giving 7) still holds. The (int)value cast still truncates. The zero-value case in plus/minus still counts as minus one, because the sign expression doesn't change. OnSoilFieldUpdate must still fire before the field's soil and the pool are updated, while the old level is still in place, and it must get the same signed difference. Inlining the plus/minus local doesn't change when GetActualSoilLevel() is evaluated, since it was read once right before the call anyway. The names targetSoil and actualSoil should not shadow any field in the class; that still needs a quick check against the rest of the class.

Nothing else has to change. All renamed identifiers are method locals, so no callers, events or serialized data are affected.

A test should pin the existing behaviour so the rename can be shown to be neutral. Typing 10 with actual 4, pool 3 and max 12 should set soil 7, leave the pool at 0, and raise OnSoilFieldUpdate with 3 before the field changes. Typing a value below plantsCount should clamp up to it. A typed value that clamps back to the current level should leave soil and the pool unchanged. Entering 3.456 for water should store 3.46, -2 should store 0, and 5000 should store 1000 for Water, Power and Nitrogen. Plus/minus with 0 should lower soil by one, with pool accounting applied.